When an income and expense item is deleted, it is unlinked from only the first management balance article and the first income and expense form that contain it. Any other articles or forms that reference the same item keep a dangling link. Deleting an item should detach it from every management balance article and every form that holds it, so no stale references remain.

Right now the delete path uses FirstOrDefaultAsync on both _managementBalanceArticleRepository and _incomeAndExpenseFormRepository, filtered to parents whose IncomeAndExpenseItems contain the entity's Id. It removes the entity from that one parent and calls UpdateAsync. The comment even states that only the first holder is handled. Because an item can apparently belong to several articles or forms, the rest are never touched. That probably leaves broken links after the delete, or makes the delete fail if the relationship is enforced.

The fix keeps the same predicate but uses Where plus ToListAsync, then runs the same remove-and-update over each result. An empty list simply does nothing, which replaces the null check. I want the whole list loaded before any updates, so there is no enumeration of a live query while I modify it. I also need to make sure the query loads each parent's IncomeAndExpenseItems collection, and that still needs a look in the repository. I'll update the comment to say every holder is unlinked. A test should link one item to two articles and two forms, delete it, and check that none of the four still reference it. A second test should cover an item with no parents.